When the crystal is destroyed in a battle and the player presses Retry, the new battle starts without a crystal. The restarted battle either can't be lost through the base or behaves wrongly. Every battle, including a retry, should begin with the crystal standing at its level position with its full HP.

Right now the controller's battle setup looks up the crystal with FindObjectOfType<Crystal>() each time a battle starts. The per-frame loss check treats mCrystal == null as the crystal being gone. When the crystal's HP runs out it destroys its own GameObject, so nothing is left to find on retry. The crystal should instead deactivate itself and be restored. That raises a new problem: FindObjectOfType skips inactive objects, so the lookup has to move to Awake, which runs once while the crystal is still active. Battle setup then calls mCrystal.Restore(), which resets the HP to the value captured in the crystal's Awake and reactivates it. The loss check becomes !mCrystal.gameObject.activeSelf, because a deactivated object never compares equal to null.

This assumes every level scene has a crystal. If one doesn't, mCrystal is null and the new calls throw, so that probably needs a look. The battle test should cover both the tank being lost and the crystal being lost. In each case a retry must bring the crystal back with HP 10 at its original position, and the crystal must be gone after the failure only when it was the crystal that was destroyed.